The hex-to-bytes routine ByteArray.Parse uses cryptic local names (ix, jx, k) that make the nibble-packing loop hard to follow. One of them is declared and never used. Readers have to lean on a comment to learn what jx means. The locals should say what they hold, and the dead one should go. Parsing behaviour and error messages must stay exactly as they are.

Parse upper-cases the input, creates a ByteArray of len / 2 zeros, and walks each character. ix is i / 2, the target byte. jx is (i + 1) % 2, which is 1 for even i and 0 for odd i. The digit d goes through the '0'..'9' and 'A'..'F' range checks, and anything outside 0..15 throws "out-of-range hex digit". A nonzero jx ORs (d << 4) & 0xF0 into the byte, and zero ORs d into the low nibble. k is declared but never assigned or read. None of this is wrong; the names just carry no meaning. This is part of a wider naming cleanup across the project.

I'll rename ix to byteIndex and jx to highNibble, drop k, and update the comment to match. I'm keeping d, since "digit" reads fine next to its "get an hex digit" comment. I'm keeping the int flag with its != 0 test too: turning it into a bool would change the form of the logic rather than just the names. Behaviour doesn't change, so a test only needs to confirm that a mixed-case string like "0aFf" still parses to 0x0A 0xFF, and that an invalid digit still throws the same message.